When a rotary switch has an item whose text is blank, opening its items editor and simply confirming with OK should not lose or shift any items. Every item should come back as it was. A blank caption is a legitimate choice, and a round-trip through the editor must not quietly rewrite the user's switch.

The existing test already runs SwitchRotaryUITypeEditor on a switch, fills in items, and checks that there are two items and that the second reads "B". It never covers the editor loading a switch whose item has empty text. My guess is that the editor treats a blank entry as "no item" or as the end of the list when it reads its rows back. If so, an untouched open-and-OK could drop the first item or move "B" down to index 0. I still need to confirm this against how the editor fills and reads its grid. It also fits the related change to LoadEnums, which now shows a number where Enum.GetName returns null, so a gap no longer breaks the index-to-value mapping.

The test should blank s.Items[0].Text and then edit with a null action, meaning just open and accept. It should then assert that the count stays 2 and that s.Items[1].Text is still "B". This pins down that blank text survives as an item and that positions hold.